Tidy up the sprite image rendering code. The lines that fetch the sprite and its comment are indented one level deeper than the code around them, so the block looks nested when it isn't. The img src is also built from a needless split string concatenation. Both make the method harder to read. Output must not change.

The method that renders a sprite img first builds groupName from the sprite definition's ResourceType. It then calls spriteDefinition.GetResource(imageName), casts the result's Resource to ImageResource and writes class, src, width and height attributes. The GetResource call and its two-line comment sit at deeper indentation than their neighbours. That misleadingly suggests they belong to some inner scope. The src attribute is built as WebHost.ApplicationVirtualPath + "/" + "seldelor.sprite.xcr". Splitting the two literals serves no purpose and makes the path harder to scan or search for.

I'll realign those three lines with the rest of the method body and fold the two literals into a single "/seldelor.sprite.xcr". The concatenation is left-associative, so "/" + "seldelor.sprite.xcr" is not a constant expression the compiler must fold, but joining the same strings in the same order gives the same result, so the emitted src value stays identical. This is purely cosmetic. I'm keeping the comment text, since it still describes where an unknown imageName fails. There are no edge cases or behaviour changes. An existing rendering test, if one exists, should keep passing unchanged, and it probably should already check that the src equals the virtual path followed by /seldelor.sprite.xcr.